This form's using directives pull in namespaces it no longer needs, such as DMS, DMS.Common, SOLRIFEN.UI.CommonService, SOLRIFEN.UI.Controls and QUADEDOR.Common.Object. They clutter the file and tie it to assemblies that may be moved or dropped. The file should import only what it uses and still build.

The file imports DMS, DMS.Common, SOLRIFEN.UI.CommonService, SOLRIFEN.UI.Controls and QUADEDOR.Common.Object. I believe nothing in the body uses them, though I still need to check the whole file before deleting them. The same cleanup applies to many forms in the project, not just this one. Once these imports are gone, a type that used to resolve through them could fail to resolve, or a short name that was unclear before could start resolving to a different type. I therefore need to rebuild after the cleanup rather than assume it is safe.

Alongside the cleanup I am adding an alias, SystemSvcProxy = QUADEDOR.Proxy.SystemSvcProxy, next to the existing namespace import. This matches the other forms. Qualified names like SystemSvcProxy.ServiceResult then bind to the proxy namespace, probably including inside the generated designer code. That is less work than rewriting each reference in full. The check that matters is a clean compile, with no new name-resolution errors and no changed type bindings.